The player projectile script tests whether a hit object has a boss_hit_script with a noisy double cast, first to the component type and then to bool. That makes the check hard to read. The presence checks should read plainly, like the ones elsewhere in the project, and behave the same.

In player_amo_script there are two branches, one inside the Time.timeScale guard and one for layer 13. Each fetches boss_hit_script from hit.transform.gameObject, casts it to boss_hit_script, casts that to bool, and then fetches it again to call HitDamage(attack_power). The cast to boss_hit_script adds nothing to a presence test. UnityEngine.Object already converts to bool through its own operator, which also treats destroyed objects as false. So using the GetComponent result directly as the condition keeps the behaviour, including the destroyed-component case.

I could also cache the component in a local so GetComponent runs only once. For now I'm keeping the edit to the condition only, to match the same cleanup in the other scripts, and leaving the call sites as they are. A test should confirm that hitting an object with boss_hit_script still applies attack_power, and that hitting one without it does nothing and throws no error, in both branches.